The ribbon's buttons need clear messages for when they can't work. If the active company's ADD is not stored in SQL, or no company has a current ADD in the latest version, the user should get a specific Spanish notice instead of an unclear failure.

The ribbon class imports the whole MiraRio.Schema.Framework.Schemas namespace, but it needs only the AddConnection types. The new Nóminas and Comercial dialogs pull in that sub-namespace directly. A broad import alongside the Excel interop and Dialogs namespaces probably risks ambiguous names. I'll swap it for an alias to MiraRio.Schema.Framework.Schemas.AddConnection, so references read as AddConnection.X. I still need to check every use in this class against the narrower import.

For the guard messages, I'll keep the text in private constants on the class rather than repeating string literals in each click handler. There are three: one for when the active company's storage index is not SQL (a ProviderError), a caption "Empresa activa.", and one for when there is no active ADD in the latest version. A test should check that, with no current company, a button shows the no-ADD message and does not open its dialog.